The converter plug-in has three rough edges. Looking up a folder path that is missing from the tree can hang or crash, especially for very short paths or when no node ends up selected. The drive size and free-space lookup can query the wrong drive, or fail, because the drive string it builds may not match the node being filled in. The external converter process is never released after it runs. Each of these should fail quietly or behave correctly, so the tree stays responsive and handles are not leaked.

The method that runs the converter executable creates a Process `p` and shows "strExeFailed" in a catch when something goes wrong, but nothing ever disposes `p`. I'll add a finally block that calls `p.Dispose()`, so the handle is freed whether the run succeeds or fails. It has to be a finally and not a call at the end of the try, because the failure path is exactly the one most likely to skip it.

In the drive loop, the WMI device id comes from `drives[i].Remove(2, 1)`. That assumes each entry looks like "C:\" and that `drives[i]` matches `selNode.Nodes[i]`, the node being labelled. If the two lists differ in order or length, the size reported belongs to another drive, and a short string makes `Remove` throw. The node text is already the drive without its backslash, for example "C:", which is the form the deviceid key wants. Reading `selNode.Nodes[i].Text` ties the query to the node itself. I need to make sure the node text really never carries the trailing separator.

The lookup for a node that is not loaded yet splits `searchPath` and indexes `seperatedPaths[1]` unconditionally. I'll return null when there are fewer than three segments rather than indexing blindly. The loading loop is the worse problem. It runs while `findDirectory` is null or detached, and its only exit is finding the node. When `FindDirectory` fails, `SelectedNode` is set to null and the next `GetSubDirs` gets a null node, so it either throws or spins forever. I'll make the loop also stop when `rootNode.TreeView.SelectedNode` is null. The callers then have to cope with a null result, which they probably already do for nonexistent paths, but that is worth checking. Tests should cover a drive-only path, a nonexistent deep path that returns instead of hanging, and a drive whose size label matches its own node.